The Layout dialog in the configuration UI keeps the selected Compact/Expanded index in variables named `inactive` and `inactiveOptions`. The names suggest something about an inactive state, not layout, so the code is hard to follow. Give them names that match what they hold. The dialog's behaviour must stay the same: Compact is 0, Expanded is 1, and Save stores Compact as true.

Right now the dialog works out an index from `_compactSetting.Value`: 1 when the setting is false, 0 when it is true. It builds an options array of the localized "Compact" and "Expanded" strings and passes both into the Layout row's `Dropdown`. The callback writes the new index back, and the Save handler sets `_compactSetting.Value` to whether the index equals 0. The logic is correct. The only problem is that the local is called `inactive`, which hides its meaning and goes against the comment just above it about index 0 being Compact.

I'm renaming both locals to `layout` and `layoutOptions` and keeping the mapping as it is. The local is captured by the dropdown lambda and read again in the Save closure. Every place it is captured or read has to change together, or the Save handler would read a stale name or fail to compile. A test should check that Compact opens at index 0 and saves as true, and that Expanded opens at index 1 and saves as false.